The tourney add-on/rebuy popup view is hard to read because of poor naming. The countdown field is called `tint`, which says nothing about what it holds. The parameter of `LoadTourneyAddonRebuyInfo` is called `ObjTempDataData`. The code that sets up the countdown also goes through a throwaway local string for no clear reason. This is part of a wider readability cleanup across the game table views. The view should read clearly to the next maintainer, and its behaviour must stay exactly the same: the same countdown text in both languages and the same auto-close when time runs out.

Right now the view keeps the remaining time in a private `TimeSpan` field named `tint`. When the timer is set up, `Ts` comes from `ObjTourneyRebuyData.TotalTime`. `Ts` is formatted to a local string `time_span` with the pattern hh\:mm\:ss and then parsed back with `ParseExact` into `tint`. Each tick of `UpdateTime` subtracts one second. It then writes `TimerCount`, using the "ss" format for a "Rebuy" header and "mm\:ss" otherwise, with a Hebrew or English suffix. When both minutes and seconds reach zero it calls `ClosePopup`. The loader's parameter `ObjTempDataData` is assigned straight into `ObjTourneyRebuyData`.

The problem is naming, not logic. I'm renaming `tint` to `timeLeft` and the parameter to `rebuyAddOnData`. I'm also inlining the `time_span` local into the `ParseExact` call. I thought about dropping the format-then-parse round trip and assigning `Ts` directly. That would not be a pure rename, though. Formatting with hh drops the days part and keeps only hours 0–23, so for a TotalTime of a day or more the round trip really does change the value. That behaviour might matter, or might be an accident, and either way it belongs in a separate, deliberate change. So I keep the same format string and the same parse and only remove the temporary variable.

Edge cases stay where they are. The zero check still looks only at `Minutes` and `Seconds`, so hours are ignored, just as before. The Rebuy branch still shows only seconds. The timer's `Elapsed` handler is still attached each time this setup path runs, and I'm not touching that here. The renamed parameter is local to the method, so callers that pass it by position are unaffected. It is still worth searching for any call that uses the named argument `ObjTempDataData:`, because that call would break. The field is private, so renaming it has no outside impact. The same cleanup pass is renaming loop variables and dropping needless temporaries in other views, so this fits that pattern.

A test should pin down that nothing observable moves. For a given TotalTime, the first tick should produce the same `TimerCount` string as before, for both the Rebuy and add-on headers and for both "he" and the default language. Counting down to zero should call `ClosePopup` exactly once. A TotalTime under one hour and one above an hour are both worth covering, so the hh formatting round trip is exercised unchanged.